Every run of the database tests leaves its SQLite files behind in the temp folder. That is the template database plus one copy per test. Over many runs the "projectlibraries-tests" folder keeps growing and is never emptied. After the database test collection finishes, the files that run created should be deleted. The temp directory should stay clean on developer machines and CI agents.

Right now TestDatabase builds a template file under Folder on first use, named with a GUID and the ".template.db" suffix, and creates the schema in it. Each call, the first included, then copies that template to a new GUID-named ".db" file and installs it through SqliteStandIn. Nothing ever deletes any of these files, so each test class constructor that asks for a fresh database leaves one more file in temp. The xUnit "Database" collection already runs without parallelization, which makes it the natural point to clean up once all its tests are done. I'll give DatabaseCollection an ICollectionFixture of a small disposable class whose Dispose calls a TestDatabase cleanup method.

I'd rather track exactly the paths this process made than wipe the whole folder. Another test run could be using the same folder at the same moment, and deleting by pattern could pull its files out from under it. So every path, the template included, goes into a static list when it is created. Cleanup deletes each one and swallows IOException, since SQLite may still hold a handle on the last file. Then it clears the list and resets template to null, so any later request rebuilds the template rather than copying a file that no longer exists. The new test classes already use [Collection("Database")], so the fixture covers them. A useful check is that after disposal none of the recorded paths exist, and that a later fresh database still works.